Painting one of our widgets, for example a BitmapButton, quietly clips it to its rounded outline. A control that has no Region ends up with one just because it was drawn. A control without a region should stay unclipped after painting.

Right now the paint handler draws the border path with the border-line colour and width. Then it unconditionally sets this.Region to a new Region built from m_grapRegion, disposing any existing one first. The comment says this is deliberate, but it means drawing changes the control's shape as a side effect. A control that started with a null Region is clipped after its first paint, and there is a test, PaintedBitmapButtonIsClippedToItsOutline, that asserts exactly that.

I don't want to drop the assignment entirely. A control that already carries a region probably relies on it tracking the current outline. So I'll keep the dispose-and-replace behaviour, but only inside the null check: an existing region is refreshed, and a null one stays null. The comment needs rewording to match.

The old test contradicts the new behaviour and has to go. A replacement should check two things. First, a freshly constructed button still has a null Region after UiHelpers.Paint. Second, a button given a region beforehand still has a non-null Region after painting.